The COM interop types for associations (the AssociationClass and AssociationsClass coclasses and the IAssociation and IAssociations interfaces) are closed single declarations. We want to add members or helpers to them in separate source files without editing the interop definitions, so those can be left alone when they are regenerated or maintained.

AssociationClass and AssociationsClass are ComImport coclasses with ClassInterfaceType.None. They implement IAssociation/Association and IAssociations/Associations through InternalCall methods carrying DispId attributes. The interfaces IAssociation and IAssociations live in their own files and are also plain declarations. Because none of these are partial, extra code has to go into the interop file itself. That mixes hand-written additions with the COM surface and makes edits fragile.

The least invasive fix is to mark all four types partial. This adds no members and leaves the GUIDs, attributes, base types and dispatch IDs as they are, so COM binding and vtable layout should not change. The modifier has to go on every declaration of a type. Other partial parts will probably need a look to make sure they use matching accessibility and base lists. A companion file should not add fields or instance state to a ComImport class. A test should confirm that the assembly still builds and that the existing Association members still resolve through the same DispIds.